Player ten's right turret never fires the mega laser circle. When the plain ship ("PlayerTenConflictShip") has the shield up and conflict mode is set to the circle mode, nothing comes out, because the code that should fire it can only be reached while the shield is down. Separately, when hyperglow drains player ten's energy to zero, the weapon drops back to the basic laser but the hyperglow state stays marked as active. I want the shielded circle shot to work as intended, and hyperglow to be fully switched off when energy runs out.

The fire logic for player ten's right turret branches on `ScoreCount.PlayerTenShieldBool[1]`. Inside the `!PlayerTenShieldBool[1]` block, the powerUpBasicRight region has two checks for the plain ship "PlayerTenConflictShip" with `cyloPlayerCount[9,1]==3` and `cyloPlayerCount[9,0]==2`. The first requires the shield to be down and fires the circle laser. The second requires `PlayerTenShieldBool[1]` to be true and loads "conflictBasicMegaLaserCirclePX". That second check sits inside a block that only runs when the same flag is false, so it can never be true. The existing comment there already says so. The mega circle is dead code.

The shielded side is the powerUpBasicMegaRight region. It handles "PlayerTenConflictShipGreen" with the green mega short-range prefab and the Blue ship with the violet one, each needing energy above 30 and costing `EnergyUsage(30f)` and `ShieldUsage(3f)`. Its comment says any other parent fires nothing there. So the plain ship has no mega shot at all when shielded. The natural fix is to move the dead mega circle check, unchanged, into this shielded region after the violet branch. There its shield condition matches the block it is in, and it fires when the mode counters say so. I could instead drop the shield test and leave it in the unshielded block, but that would fire a mega shot without the shield and next to the normal circle laser. The mega prefabs belong in the shielded region, so moving it there is the clean choice.

I will keep the moved check's own conditions and its `EnergyUsage(30f)` charge as they are. I will not add the energy-above-30 guard or a shield cost that the green and violet branches have, because that would change the balance beyond making the dead code reachable. The shield test inside it is now redundant with the outer block, but it is harmless and keeps the condition readable. Both comments need updating. The one in the unshielded block should say the mega circle now fires from the shielded block, and the one in the mega region should stop saying the plain ship fires nothing there.

The second problem is in the hyperglow drain handling, in two places. When `PlayerTenEnergy <= 0`, the code sets `PlayerTenWeaponBool[10]` to false, restores `PlayerTenWeaponBool[0]`, and clears `PlayerTenEnergyDrain`. It never clears `playerTenHyperglowActive`. The weapon is gone but the flag still says hyperglow is on. That probably keeps hyperglow effects going, or blocks the next activation, depending on what reads the flag, and I should check those readers. The fix is to clear `playerTenHyperglowActive` in both zero-energy branches, next to the other resets.

I will also check whether the other players' fire-right scripts, or player ten's left turret, have the same dead branch and the same missing flag reset. I am leaving them alone here, but they probably need the same treatment.

For testing, I want four checks. With the plain ship shielded and the mode counters at 3 and 2, a shot should create the mega circle and spend 30 energy. With the shield down and the same settings, only the normal circle laser should fire. The green and violet ships should behave as before. For hyperglow, draining energy to zero should leave `playerTenHyperglowActive` false, weapon 10 off, and weapon 0 on, and a later hyperglow pickup should activate cleanly.